Two gaps in the flow tests let real defects through. In the novice flow, a clean config preview turns on Apply even when the media gate is refusing new actions. A blocked reason from an earlier blocked preview also stays on screen after a later clean preview. The startup-recovery test only checks refusals and never shows that a confirmed restore of an interrupted journal actually succeeds. I want tests that pin down all three behaviours: Apply stays off while the media gate refuses, the shown reasons go back to the selection's reasons, and a confirmed restore reports the config as restored.

In the novice-flow test the flow starts without a probed medium, so `CanPrepareAgent` is already false after `SelectAgent`. Today `ShowPreview` builds its blocked list by copying `State.BlockedReasons`, which is whatever the previous state showed. It sets Apply from only two things: `!preview.Blocked` and no open transactions. That causes two faults. A clean preview enables Apply even though new actions are gated. A blocked preview adds its "预览被阻断" reason to the state, and the next preview copies it again. The fix belongs in `NoviceFlow`: keep the reasons produced at selection, copy those in `ShowPreview`, and also require `RestrictedActionGate.DecideForNewActions(MediaIdentity).Allowed` before enabling Apply. Folding the gate into the existing reason list is another option, but it still would not clear a stale preview reason.

The test should configure a service that needs a key. A preview without a key should come back with the heading "预览已阻断". A second `ShowPreview` of the same change, this time passing a key, should then be on `FlowStep.Preview` with `CanApply` false. Its `BlockedReasons` should equal the selection's list exactly, so the stale preview reason is gone. The test does not need to check the media-gate reason text itself.

For recovery, I add a final assertion that `Restore(txId, userConfirmed: true)` yields `ConfigRestored`. The journal's baseline currently points at the real config file with identical before and after hashes. I change it to describe a separate `added.json` under the target root, with "ABSENT" as the before hash. The reason is probably so that restoring has a concrete, checkable effect without disturbing the live config that the other assertions rely on. The refusal checks before it stay unchanged: no confirmation, an unknown id, and an unconfirmable journal.